Chat windows in the workbench, such as analysis grids and the dialogs that go with them, flicker badly while they redraw. Plain casts also clutter the code. The shared extension helpers should provide a simple way to turn off flicker on any control and a concise safe cast, so the new windows stay readable and smooth.

The extension class in Belvotra.PackMage.Chat currently has helpers like the tooltip setter and ChatBoxTempToChatBoxStr, but nothing for flicker or casting. Control.DoubleBuffered is protected, so a form can only set it on itself. It cannot set it on a grid or panel it merely contains, such as the DataGridView in the analysis grid frame. Subclassing every control type just to flip that flag is heavy. Setting the non-public instance property through reflection on typeof(Control) works for any control with a single call, and I can make it an extension method on Control. I look the property up on Control, not on con.GetType(), so it resolves the same way for every derived type.

The generic As<T> is a thin wrapper over "as" constrained to reference types. It returns null on mismatch, so callers still need to null-check. Some callers probably need updating to use these helpers; that still needs a look. A test should confirm DoubleBuffered reads true after the call, and that As returns null for an unrelated type.